The repository class builds the path to a component's version file in more than one place, copying the same combination of the component folder and the version file name each time. If one copy ever changes, backups and reads could point at different files. The path should be defined once so both stay in step, with no change in behaviour.

Right now both BackupVersionFile and ReadComponent work out the version file path in their own code. Each takes PathUtilities.GetComponentPath(BaseDirectory, name) and appends VersionFileName to it. The class already has a small private helper, GetVersionFolder, that does the same kind of combine for version folders. So the natural fix is a matching private helper that takes the assembly name and returns the version file path, placed next to GetVersionFolder, with both callers routed through it. I keep it private and string-based. BackupVersionFile passes component.Name, so it needs no overload that takes a Component.

Behaviour has to stay exactly the same. The File.Exists checks, the backup naming with the timestamp and backup extension, and the deserialisation all stay where they are. Other places in the class may still build this path by hand, and they need a look. Since this is a pure refactor, the existing tests for reading components and backing up version files should be enough. It is worth confirming that both resolve to the same path for a given component name.